In spot-the-differences, a difference is usually drawn on both pictures, but the game counts every marked spot as its own difference. A page therefore needs twice as many finds as it has, and it can never be completed. Each difference should count once per page, be circled on both pictures, and work again on later pages.

Today `showElements` sets `currentPage.SuccessGoals` to `ListTouchablesPrefabs.Count`. When a difference is marked on both pictures with the same `Touchable.Id`, the goal is double the number of real differences, while `found` counts each Id only once. I'll instead collect the distinct Ids while wiring up the touchables, and use that count as the goal. Deduplicating in `selectedIsCorrect` alone wouldn't help, because the goal itself would still be wrong. I also need to clear `found` at the start of each page. Otherwise, on a second page that reuses Ids like `d1`, those differences would be treated as already found and never counted.

Circling the twin marker is probably done in `selectedIsCorrect` by Id, but that still needs a look. The test should cover a two-page card with markers on both pictures. Tapping both copies of `d1` should give one success against a goal of two and show two circle animations. Finding `d2` should advance to page 2, where the same Ids count again and finish with three stars.